This message window always draws at the GUI manager's current base priority. Callers cannot push it above or below other GUI elements drawn in the same frame. For example, a screen may need the dialog to sit under another overlay rather than on top of it. Callers need a way to shift the window's draw priority per instance. The shift should return to normal when the window is reset.

Right now the draw routine sets colors and draws the backdrop, the message and each button rect through GuiManager. Every one of those calls takes whatever base priority GuiManager currently has, so the window has no say in its stacking. I'll keep a per-instance offset in the class. It starts at zero and the reset routine sets it back to zero, so a reused window never keeps a stale layer. A small setter lets callers pass a negative value to go under other drawing. In draw, after the early return for the not-visible case, I add the offset to GuiManager's base priority. I subtract it again at the very end. That way the backdrop, text and buttons all move together, and no caller has to wrap the draw call in its own priority juggling.

The adjustment has to stay balanced. The add comes after the early return, so that path never touches priority. Any later return inside draw would leak the offset, so I need to check there isn't one. A test should confirm three things: GuiManager's base priority is unchanged after draw, a negative offset puts the window beneath another element, and reset restores zero. Callers that want the new layering, probably the character select screen, still need to call the setter.